The business-layer code is cluttered with explicit casts that restate types the compiler already knows, such as list casts on generic DAL results and a base-type cast before reading a status. This makes the code noisier and harder to read. It should read cleanly with no change in behaviour.

In this file, the collection picklist casts the result of GenericDal.GetGenericCriteriaLoadFields to List<TalraVia.Poco.Collection> before assigning it to a variable of that same type. The save path casts Collection to GB4Transaction only to read Status. Neither cast adds anything if the DAL call already returns the list type and the collection type already exposes Status, probably through inheritance. I need to confirm both of these, because without the casts the code compiles only if the types really line up. The same pattern runs through the Heat, Diecut, Color, Count and Production classes, so I am cleaning them together and not one at a time.

Behaviour must not change. The picklist JSON should be identical. The -1 paging arguments stay as they are, and Status == 1 should still give a voucher status of 1. Some comments, such as the one in Diecut that warns the cast throws InvalidCastException, probably need rewording. A test should check the picklist output and the approved-status handling.